EditorTests has a private helper for "typing" into a row's text box. Its name and comment suggest it simulates user input, and the comment says a row reports text only while UserDidIt is set. In fact the helper only assigns the box's Text, so readers may think a user-input mechanism sits behind it. The file also imports TD.SandDock, which these tests appear not to need. The tests should set the box's text directly, and the file should explain once, accurately, why a plain text assignment counts as the user's edit, so the tests say what they do.

Today each editing test in EditorTests calls a shared Type(box, text) helper, and its whole body is box.Text = text. The doc comment says it "types text into a box as a user does" and that the row reports the text "only while UserDidIt is set". That wording suggests the helper sets or manages UserDidIt, but it touches nothing except Text. The indirection adds nothing, and the comment describes a condition the helper never creates.

My understanding is that a row such as ctrValue1 or ctrValue3 sets UserDidIt itself once it has been filled from the tag. After that, any change to its box goes back to the tag and raises TagHasChanged. That is what the new class summary will say, and I still want to check it against the row controls before I write it down. If it holds, then assigning Text in a test really is the user's edit from the row's point of view. The accurate statement belongs once at class level, not on a helper that implies more than it does.

So I will remove Type and assign Text inline at each call site: the bump map scale and perpendicular color rows in FieldEditReachesTheTagAndItsListeners, the netgame flags team and position rows, the nested encounters move row, and the string-reference box in the loop near the end. In the loop the box is already held in a local, so box.Text = "Hi" reads naturally. I considered keeping the helper and only fixing its comment. But a one-line wrapper around a property assignment hides nothing worth hiding, and its name keeps suggesting keyboard simulation. Inlining makes each test show exactly which property it drives. I will also drop Imports TD.SandDock. Nothing left in the file seems to name a SandDock type, but I will confirm it still compiles, because Open or the tab handling might rely on something from that namespace.

One edge case matters. If an assignment ran before the row set UserDidIt, it would be silently ignored, and the assertions would fail in a confusing way. In every test here the row is taken from an editor that Open has already built, or from a reflexive's pnlControls after a chunk is added, pasted or selected. That ordering is why "once the row is filled" is the right phrasing. I should keep it in mind if later tests assign Text right after creating a control.

Behaviour should not change. The assertions stay the same and still pin down the important points. Edits to scalar and vector rows reach the tag at the right index and component, and each raises TagHasChanged exactly once, so the count is 2 after two edits. A block copied into a new chunk does not share arrays with the original, so editing chunk 6's position leaves chunk 1 at {9, 0, 0}. Nested reflexive edits land at the right depth. String rows are written back with Unicode encoding for ustr and ASCII otherwise, with a trailing null.

Nothing else should need to change, as long as no other test file calls Type; that is worth a quick search. I will run the whole EditorTests class afterwards to confirm the inlined assignments behave exactly as the helper did.